When a recovery disk build finishes very fast, the progress page sometimes never learns the outcome. The final success, failure or cancellation status is raised before the page subscribes, so the page waits forever. Elapsed time is also wrong for every build after the first: it counts from the first time the task handler class was used in the process, not from when this build started. Handlers from earlier builds also keep reacting to engine events meant for later builds. Each build should report its own outcome and timing reliably.

Today the task handler keeps its start time in a static readonly field set to DateTime.Now. It is fixed once, when the class is first touched, and every handler instance shares it. The first build in a session gets a roughly correct elapsed time. A second or third build reports time counted from that first use. The estimate fields are also static, and they are meant to be shared across builds, so they stay that way. Only the start time moves to an instance field, taken when the handler for a build is made.

The lost outcome comes from SRDCreationStatusChanged being a plain field-like event. OnSRDCreationStatusChanged invokes it if it is non-null and otherwise only writes "SRDCreationStatusChanged is null" to the debug log. The handler subscribes to the engine's SrdProgressStatus and SrdCreationStatus events when it is constructed, so the engine can report a status before the UI has attached. If that status is the final one, nothing ever reports it again. I could make the UI subscribe earlier, but the handler can't control when the progress page comes up. It is sturdier to have the event replay its last status to anyone who subscribes late.

To do that I write explicit add and remove accessors over a private delegate field, plus a field holding the last status. Raising a status records it as the last status and snapshots the delegate under one lock. Adding a subscriber combines the delegate and reads the last status under the same lock. I call the new subscriber with that status, and the snapshot in the raise path, only after releasing the lock, so a subscriber that calls back into the handler can't deadlock. This ordering also avoids double delivery. A subscriber added after the snapshot gets the replay but is not in the snapshot. One added before the raise gets the new status only through the snapshot. I lock on _currentRunningTasks because it is already a per-instance object the handler owns. A dedicated lock object would read more clearly, and I may still switch to one.

The engine events live on RecoveryEnvironment.SreAPIOperations, and handler instances subscribe to them. An instance from a finished build would otherwise stay attached and react to the next build's progress and status. So when OnSRDCreationStatusChanged sees Successful, Failed or CancellationCompleted, it unsubscribes both engine handlers before passing the status on. I'm assuming the engine sends nothing more for that build after one of these. Intermediate states, including a cancellation that is still in progress, must keep the subscriptions alive. The construction of the handler sets up the task lists, the logger, InitializeSRETasks and the two engine subscriptions in one place, which pairs with this teardown.

While I'm in the file, the string lookups qualified as SreAPI.Strings can simply use Strings, since the class already uses the unqualified form for TASK_WRITING_TO_DESTINATION. Other callers that construct the handler or subscribe to SRDCreationStatusChanged still need a look. Anything that subscribes more than once per build would now get the replayed status each time.

Tests should pin these points down. A subscriber attached after a final status gets exactly that status, once. A subscriber attached before any status gets each status once, with no replay. Removing a subscriber stops delivery. Two handlers built at different times have different start times. After a terminal status, engine progress and status events no longer reach the old instance, while a non-terminal status leaves it subscribed.